The tests still use the old eight-digit skill IDs, such as 10000101, both in guide reward targets and in inventory keys. Skill IDs are now six digits, such as 100101. Each test that names a skill should use the current form, so that rewards, shards and exchanges line up with real skills.

This test sends a guide reward whose SkillCurrency award targets "10000101-100001". It then expects the account's Items entry "SkillCurrency|10000101-100001" to hold 10, and a second claim to be refused with the count unchanged. Skill IDs seem to have moved to six digits: the battle, club exchange, decomposition and level-up tests use 100101 and 100105. The reward target here should follow, becoming "100101-100001" in both the request and the item key. The part after the dash, 100001, probably names the character and is kept.

I am only replacing the ID. The behaviour checked stays the same: the first claim succeeds and credits 10, and a repeat claim fails without changing the count. The test must keep pinning that a taken reward cannot be claimed again, now under the new key. Other tests and seed data that still hold the eight-digit form need a search, so that no old IDs remain.